This fade component looks up its CanvasGroup at runtime in three places and silently adds one when it is missing. I want the reference resolved ahead of time and visible, read-only, in the inspector, so a missing CanvasGroup is caught at edit time instead of being patched over at runtime.

Right now the component keeps a private m_CanvasGroup. Awake fills it through FindCanvasGroup, and TweenFade and OnSetBackgroundEffect call that same helper again before each DOFade. FindCanvasGroup returns early once the field is set. Otherwise it tries TryGetComponent and falls back to gameObject.AddComponent<CanvasGroup>(). That means the lookup is repeated defensively, the reference never shows in the inspector, and a prefab that forgot its CanvasGroup quietly gets one it was never designed with.

I'll make the field serialized, mark it ReadOnlyInInspector, and put AutoFindComponent(AutoFindMode.Self) on it so the reference is assigned in the editor. Awake and FindCanvasGroup then go away, along with both guard calls. I prefer this to keeping a lazy getter because it puts the dependency in the data where it can be seen. The catch is that the runtime AddComponent fallback is gone. So I still need to check every prefab and scene object with this component: each must actually carry a CanvasGroup, and its serialized reference must be populated once reserialized. Otherwise DOFade will run on a null reference.

A test should load such a prefab and assert that m_CanvasGroup is non-null without any Awake lookup. It should also check that TweenFade(true/false) still fades the alpha to 1 and 0 over fadeDuration.